Flattening a model into a dictionary breaks on some ordinary property shapes. A List<T> property is not expanded like an array is. An array of value types such as int[] makes the flattening throw. An array of strings produces nothing useful. A model that has an indexer also fails, because the indexer gets read as a normal property. Lists should flatten exactly as arrays do, with elements numbered from 1. Text and number elements should become their own entries, and indexers should be ignored, so that models built around collections can be flattened reliably.

ToComplexDictionary walks the public instance properties returned by GetAllPublicInstanceProperties. It expands a property only when PropertyType.IsArray is true, casting the value to object?[]. That cast works for arrays of reference types but throws for int[], and a List<Item> is never treated as a collection at all. The property enumeration also includes indexers, and calling GetValue on those without index arguments fails. Every element is recursed into as an object, so a string element has its own properties walked rather than being recorded as a value.

I plan to test against the non-generic IList. It covers arrays of any element type and List<T>, and it gives me Count and an indexer without needing to know the element type. I'll exclude indexers by keeping only properties whose GetIndexParameters() is empty. Inside the loop, an element that is a string or a ValueType gets written directly. Its key is the same prefix rule the top level uses: the reflected class name when there is no prefix, otherwise the prefix itself, then ".PropName" with the 1-based index appended. Any other element still recurses with position "PropNameN" or "prefix.PropNameN". A null list is still skipped. A null element is neither string nor ValueType, so it goes into recursion as before. The summary comment needs updating to describe list handling, scalar keys and the skipped indexers.

The test's Pedido class should gain a List<Item> and a string[] property. The test should assert that the list yields "Lista1.Codigo" and that the string array yields "Pedido.Etiquetas1", while the existing array keys stay as they were.